The report classes that load service entries (expenses, time, material, lump sums, fees) still pass the old include options to the `Liefere` calls. The include options are being unified into one consistently named "load all related tables" option. Every report should use that option so the code builds again. The reports should also keep getting the related data they read for bound fields, currency conversion and revenue sums.

In this expense report class, `BcSpeseneintrag.Liefere` is called three times with `includes: IncludeTabelle.Alle`. The first call loads the earlier entries, using a copy of the filter criteria bounded by `FilterkriteriumArt.Bis` at `lVonEnde`, and feeds the `pBisher` total. The second loads the entries for `mDecorator.Filterkriterien` and feeds `pNeu`. The third runs in `ErzeugeBerichtsdaten` and builds one `BerichtsDaten` per expense entry. All three need the related tables, because the report data and the amount calculations read those relations.

The include option set is moving to an all-caps `ALLE` member, so each `IncludeTabelle.Alle` becomes `IncludeTabelle.ALLE` with nothing else changed. I could keep `Alle` as an alias, but that would leave two names for the same meaning. Updating the call sites is cleaner. The same rename applies in the other report classes. One revenue report currently uses `Include_Alle_ohne_M2O` for time, expenses, material, lump sums and fees, and it moves to `ALLE` as well. That probably means it now loads more relations than before, so its query cost deserves a look. Its customer exclusion and summing logic stay as they are. I still need to search the whole project for remaining uses of the old member names.

A test should confirm that, for a fixed data set and filter, this report's `pBisher` and `pNeu` totals and the number of `BerichtsDaten` rows are unchanged. It should also confirm that the related data each row reads is loaded without errors. For the revenue report, the net revenue sums should stay the same after the switch to the full include set.